A port that an application setting maps to a device path cannot be opened when that device is a pseudo-terminal, such as one standing in for the serial line during simulation. On Mono, opening it as a serial port raises the DTR line, and a pseudo-terminal has no modem lines. Such a mapped port should open as a plain terminal and behave like the serial port for sending and receiving. Separately, every answer currently waits for the line to go quiet. A frame whose length its header states should end once it is complete.

Today `Open` looks up the port name in the application settings and hands either the mapped value or the plain name to a `SerialPort`. It sets `ReadTimeout` to `ANSWER_TIMEOUT`, opens the port and discards input. The mapping therefore only renames the device, and everything still goes through `SerialPort`. With Mono, opening a pseudo-terminal that way fails because `SerialPort` sets DTR on open. So the settings mapping, which is the natural way to point the device manager at a simulator, cannot work for that case.

My fix is a second path. When the setting maps the port name, I open the mapped path as a terminal, using a small class over libc `open`, `read`, `write`, `poll` and `close`. Without a mapping, a `SerialPort` is used as before. I considered keeping `SerialPort` and working around DTR, but the failure sits inside Mono's open, so a raw file descriptor with `poll` for timeouts is the direct route. Everything else in `Port` then talks through three small helpers: one writes, one reads with a given timeout, and one discards input. The helpers pick the terminal or the serial port, so `SendPacket`, `SendPacketWithNoAnswer` and `readFrame` no longer touch `_serialPort` directly. The terminal read throws `TimeoutException` when nothing arrives, just as `SerialPort.Read` does, so the existing catch in `readFrame` keeps working. For the terminal, discarding input means reading with a zero timeout until that timeout exception comes.

The nesting rules need care. The old guard returned only when the port existed and was open. Now `Open` returns when either the serial port or the terminal is set. I assign `_serialPort` only after `Open()` succeeds, and the terminal constructor throws before assignment. A failed open therefore leaves both fields null and a later `Open` can retry. `Close` must close whichever one is set and null out both. Because `readBytes` sets `ReadTimeout` on every call, the `finally` that restored it in `readFrame` is no longer needed.

A mapped setting now always means a terminal, and this path sets no baud rate or parity. Settings that map a name to real serial hardware probably need a look.

For frame ending, the line-silence rule costs `FRAME_END_SILENCE` on every answer. Timing over a pseudo-terminal may also not resemble a real line. The packet helper can tell from the header when ACK, NACK, logical-operation, WRF and passthrough answers are whole. So the loop keeps reading only while the frame is incomplete, and it still stops on silence. Unknown commands, a wrong start byte, or a header too short to read the length all report "not complete", which falls back to the silence rule.

The subtle case is byte stuffing. A trailing odd run of `0x82` means a doubled byte is still on the way, so the frame cannot be complete yet. The length check runs on the frame with the doubled bytes removed. The first read still runs outside the try, so no answer at all still surfaces as a timeout, as before.

Tests should cover several things. The completeness check needs ACK, NACK, each length-bearing command exactly at its stated length and one byte short, a trailing single `0x82` against a doubled one, and an unknown command. `readFrame` should return a complete frame without waiting for silence and should still end a frame of unknown type on silence. Nested `Open` and `Close` should behave the same on both paths, and `Close` followed by `Open` should reopen.